Two methods in the building model code create an object, put it in a local variable, and then return that variable on the next line. The extra temporary adds noise without adding meaning. Tidy these spots so each method returns the new object directly, with behavior left unchanged.

The cloning method in BuildingModel builds a new BuildingModel from Id, _baseId, _playerId, _buildingType, _positions, _level, _currProcessType and the possibly cloned conveyorModel. It stores the result in clonedBuildingModel and then returns it. SolveMacrosForBuilding does the same with a Buff built from config, the arguments dictionary and a null BuffableDescriptor. In both cases the local is used only once, straight after it is assigned, so it is pure ceremony. Returning the constructor expression directly reads better and matches what the code means.

This is a refactor only. The constructor arguments and their order stay exactly the same, including the explicit (BuffableDescriptor)null cast. I keep that cast because it probably picks one constructor overload over another, and dropping it could make the call ambiguous or bind to a different constructor. No callers need to change. Existing tests around cloning and buff macro resolution should keep passing. A useful check would confirm that the clone keeps conveyorModel and the other fields, and that the resolved buff carries the BUILDING_ID and BUILDING_TYPE arguments.